When a query fails in the data-loading helpers of the validation-error page, the SqlException is caught, written into G_err, and then dropped. The page carries on as though the load worked, with partial or empty data. A failed query should stop the request with the original exception, so errors are visible instead of hidden. The same behaviour is wanted on the sibling pages.

Each helper creates a SqlCommand on G_ConectaBD, opens the connection, and calls ExecuteReader before entering the try. It then reads rows into G_Columnas inside the try. A catch turns any SqlException into a string in G_err and goes on, so the caller cannot tell a failed query from an empty result. There is a second problem: an exception thrown by ExecuteReader itself, such as a syntax error or a missing object, never reaches the catch, because the call sits outside the try. In that case the finally, which probably closes the connection, never runs, and the connection leaks.

I will move ExecuteReader inside the try and put a bare throw after the G_err assignment. The bare throw keeps the stack trace intact. Keeping the G_err assignment means any code that reads it still gets a value, although I still need to check who reads it. Returning a status flag would touch every caller, so I am not doing that. A test should show that a bad SQL statement now raises a SqlException and that the connection is closed afterwards. The same edit is needed in the sibling pages, and callers of these helpers need a look to see how they handle the new exception.